The test helper that builds a debug shell object repeats, one by one, the list of debug menu components that the game adds at startup. When a debug window is added or removed, the two lists drift apart. Tests should build exactly the same debug menu setup the game uses, from one shared definition.

Right now the bootstrap method in Program adds DebugMenu and then each debug window (animations, checklists, cinematics, inventory, items, misc, scene, stats, Steam, turn counters, warp) straight onto the root object. It does this among the other startup components. The test fixture that creates the "DebugShell" object copies that same run of AddComponent calls by hand. Nothing keeps the two in step, so a new window could be registered in one place and forgotten in the other.

I'll pull the debug block out into a public static AddDebugMenu(GameObject root) on Program and call it from both the bootstrap and the test. I could have the test call the whole bootstrap instead, but that would also attach GameTime, QuickSave, GameSetup and the rest, which the shell doesn't want. Order matters: GlowController, RetroModeChecker and GameSetup must still come after the debug components. That keeps the order the same as before. The windows find the menu on their own GameObject, so they have to land on the same root the menu is on. A test could check that the shell carries DebugMenu and every window.